In the question editor, the buttons in the answer grids do nothing useful yet. For single- and multiple-choice questions, the author cannot add an option or delete one. For fill-in-the-blank questions, the same is true of blanks. Authors need to grow and shrink these lists while editing a question.

New choice options should get the next letter automatically, and deleting an option should close the gap in the lettering. Blanks should always read 填空1, 填空2 and so on, in order. If the labels are not kept in step, authors have to fix them by hand and will make mistakes.

Each row template in the two answer grids, dgAnswer for choice options and tkAnswer for blanks, carries one button whose text comes from the row's Answer.Content. The last row shows an add label and every other row shows "删除". There is no separate add control, so one handler per grid has to decide what to do from the button's text. For choice options the add label is "添加选项". For blanks it is "增加填空", and there the handler checks for "删除" and treats anything else as add. This ties behaviour to the label text, so I will say so in the doc comments. Whoever renames those strings later needs to know.

For options, adding takes the Answer behind the pressed button and switches its Content to "删除". It then appends a fresh Answer that is editable and carries the add label. Its radio or check visibility follows CurrQuestionType.BaseType: "单选类型" shows the radio and "多选类型" shows the check. The label should be the letter after the last option's letter. I only derive it when the list has more than one option, and only when the last label is an upper-case letter from A to Y, that is byte 65 to 89. Then D gives E, while Z, lower-case letters and longer labels leave the new label empty. Convert.ToChar on a string throws unless the string is exactly one character, and it also throws on null. I wrap the call in a try/catch, and failure simply leaves the label blank. After appending, I call UpdateLayout before ScrollIntoView so the new row exists, and then I select it.

Deleting an option removes it first. If the removed label was a letter from A to Y, every remaining single letter greater than it and still within A to Y moves down by one. Deleting B from A B C D therefore leaves A B C. I considered renumbering purely by position, as the blanks do, but option labels may be custom text. Shifting only the single letters that sit after the removed one leaves anything else alone. The parse of each remaining label has its own try/catch, so one odd label does not stop the loop.

Blanks have no custom labels, so position is the truth there. After a delete, every remaining blank is renamed 填空1 through 填空n. An add appends 填空(n+1), shows only the button, and turns the pressed button into "删除". Deleting can empty the list, so I guard the ScrollIntoView call with a count check. The add path always has at least one item.

Changing data.Content on an existing row only updates the visible button if Answer raises property-change notifications for Content and item. That still needs a look. The XAML templates also have to wire their buttons to these two handlers, and the code that first fills the lists has to give only the last row the add label.

Tests should cover several cases. Adding after D yields E. Adding after Z, after a lower-case label, or when only one option exists yields an empty label. The new row's radio and check visibility follows the question type. Deleting B from A B C D leaves A B C, and a non-letter label survives a delete unchanged. Deleting a middle blank renumbers the rest contiguously. Deleting the last remaining blank does not throw.